The test runner runs every test in the assembly and only reports failures and a final count. With slow tests talking to a simulated device over a pseudo-terminal, it is hard to see which test is running or hung, and there is no way to run just one test or a few. I want each test's name printed as it starts, and command-line arguments that restrict the run to tests whose names match.

Today the module builds an AssemblyRunner with WithoutAppDomain on the executing assembly. It counts passes, prints failures with message and stack trace, and waits on the ManualResetEvent until execution completes. Nothing is printed when a test starts, so when one blocks in Esperar until its timeout, the console gives no hint which one it is. The new device tests share one ProgramaPC and a socat-backed equipment process, so a run can take a while. Rerunning everything to chase one failure is wasteful.

I'll hook OnTestStarting to print "... " and the display name. The filter uses the runner's TestCaseFilter, which skips non-matching cases inside xunit. Doing it in my own callbacks would still let them run. Arguments come from Environment.GetCommandLineArgs with the first element skipped, since that is the program path. A case is kept if its DisplayName contains any of the given fragments. With no arguments there is no filter and behaviour stays as before. To check it, run with one fragment and confirm only those names appear and the counts match.